The logging level enum in ApplicationDiagnostics now uses plain member names (Error, Information, and so on) rather than the old log-prefixed ones such as logERROR, and this diagnostics-parsing code no longer compiles against it. It needs to build again, logging failures at the same error severity as before.

In this class, both failure paths call log with logLevels.logERROR. One is the catch around XML validation, which logs "Xml document not valid". The other is the catch around parsing, which logs "Cannot parse diagnostics" and returns false. The enum now exposes Error instead, so both references break. The fix is to point them at logLevels.Error and leave the message text, the arguments and the return-false behaviour exactly as they are. Other serializers in DomainObjects and the Managers classes need the same rename. I'm doing it as a straight member swap rather than adding an alias or an extension method. An alias would keep two spellings alive.

The using for Common.Extensions looks leftover, probably from the old logging helpers. I'll drop it, but I need to confirm nothing else in the file relies on it. A test only needs to check that invalid XML and a bad diagnostics payload still return false and log at Error level.